The FAQ and Support buttons on the options screen need to take the player to the right sections of the Helpshift support desk. The desk should also know which user is asking, so support staff can match the request to the player's account.

The options screen is supposed to route the player to Helpshift, and the GUI tests already start a game with StartedGame against the test server. I want one test that opens the options via OpenOptions, presses OnFaqButton and then OnSupportButton, and checks what the desk records each time. The section ids probably come from localized strings, faq_section_id and support_section_id, read through Locale.TryGet, so each section can differ per locale. The test should expect the "faq:" prefix in both cases, because Support is also shown as a FAQ section rather than a conversation.

Helpshift.HelpshiftSdk.getInstance() will need a test double that exposes Shown and User. The test also checks that the desk's user equals game.Logic.Data.self.userId, which means the user id has to be set on the desk, probably when the options open or before the first Show call. The Shown check runs once after each button, so both section ids are covered.